The split/merge form refers to its shared controls and dialogs (the goods tree, the date-interval picker and the goods-entry dialog) by spelling out the full `Stock.Common` path, even though the form already lives inside the `Stock` namespace. This is inconsistent with how the rest of the project names these types, and it is fragile as other forms in the namespace grow. The form should keep compiling and behave exactly as before, with these references written relative to the enclosing namespace.

Inside `namespace Stock`, the form declares `GoodsTypeTree` as `Stock.Common.GoodsTree` and `dtp_日期` as `Stock.Common.DateInterval`. The edit handler declares and creates `frm_货品档案` as `Stock.Common.FrmD_InputGoods`. The `Stock.` prefix adds nothing, because name lookup inside the namespace already finds `Common` as a member of `Stock`. It does add a risk. If a type or nested namespace called `Stock` ever becomes visible inside this namespace, `Stock.Common` would probably bind to the wrong thing and the form would stop compiling. Other files in the namespace, such as the transfer form, are picking up more `using` directives (`Parameters`, `Parameters.My_System`), so I would rather not depend on that name staying unique.

I'll shorten all four references to `Common.…`. I won't add a `using Stock.Common;`, because that would pull every type from that namespace into the file's scope, which is a wider change than this needs. Since members of the enclosing namespace are looked up before `using` imports, `Common.GoodsTree` still resolves to the same type, and nothing at runtime changes. The designer part of this form probably uses the same long form when it creates these controls, so it still needs a look for consistency. To check, I'll do a clean build, then open the form, select a goods row and click edit. The goods-entry dialog should open with the right goods and its type name filled in.